The calibration chart in the editor has its axes the wrong way round. The horizontal axis is labelled with the calibration unit and the vertical one with pixel intensity, but the curve runs from pixel value to calibrated value. Pixel intensity should run along the bottom and the calibrated unit up the side, so the curve reads naturally.

The plot model puts the axis titled with `calibration.Map.UnitName` and its symbol at the bottom, with `axisMin`/`axisMax` as absolute limits. The "Pixel Intensity" axis sits on the right, limited to 0 to `greyIntensityMaxValue`. The editor builds its fit as `CurveFitter(sampled, cal.Map.Steps)`, so sampled pixel values are the independent variable and step values the dependent one. OxyPlot probably binds series X to the first horizontal axis and Y to the first vertical one. If so, pixel values are drawn against the unit-titled axis and clamped by the unit's limits, which mislabels the chart and can cut the curve off.

The simplest fix is to swap the two `Position` values and keep each axis's title and absolute limits as they are. The alternative is to set explicit axis keys on every series, which touches more code. I still need to check that `CalPtsScatterPlots` and the curve series actually put pixel values in X; if they do, no series needs to change. A test should check that the bottom axis has the pixel-intensity title and limits of 0 and the maximum, and that the right axis has the unit title.